The save is being reorganised into one record that holds the user, per-task progress, statistics and settings, so it can be written and read as XML. The settings panel still uses the old player and statistics records. The music toggle, the level shown, the crit figures and the statistics list must all come from the new save. The one music button should still switch both music and sound effects together, and that choice should be kept in the saved settings. Otherwise the panel stops working, or shows and stores values the save no longer keeps.

Today the settings panel reads and writes the sound switch through Data.Player.IsMusicOn and IsSoundOn. It shows the level from Data.Player.PlayerLevel and crit figures from playerInfo.CriticalRate and CriticalDamage. The statistics block is filled from Data.Stats, with fields like MaxStage, TotalTaps and PlayTime. The new Data class has a different shape. User is a UserInfo taken from the loaded save, Stat has fields named after the task types, and Setting carries MusicActive and EffectActive, both defaulting to true. Data.Player and Data.Stats probably no longer exist in that form, so every read in this panel has to move.

For the sound toggle I point both the button's initial state and SwitchMusic at Data.DataCenter.Setting. I keep the single-toggle behaviour the comment describes: EffectActive and MusicActive are set together from the negation of MusicActive. AudioManager.SwitchBGM and SwitchSound are still called, and the click is still played after the switch. I need to check that those AudioManager calls now read the same setting flags. If they still consult the old player fields, the button would flip the save but not the audio. I also need to confirm that DataCenter exposes Setting as the live SettingData of the loaded save, so a toggle is actually persisted.

The level shown becomes Data.User.DamageLv + 1, because UserInfo notes that 0 is level 1. I considered showing User.Level, but that field is the highest stage reached, not the player's level. For crit I switch to playerInfo.Crit and CritDamage. The existing formats stay: "{0}%" for the rate and "{0:p1}" for the damage. That pairing needs a look. If Crit is stored as a fraction like CritDamage, the rate would read a hundred times too small.

For statistics I read Data.Stat from GameStat.Stats rather than straight from the save data. That is probably the in-game holder that keeps counters current between saves, and reading it avoids showing a stale copy. The new Stat has exactly seventeen fields, the same count the old block filled, so the index walk over Params keeps its length. The meanings do not line up one to one, though. Click replaces total taps, KillGoblin sits where critical hits were, and PlayerLevel takes the last slot where play time was. The captions on those rows are probably set elsewhere in the panel or the prefab and must be updated to match, or the numbers will sit under the wrong names.

Edge cases: a fresh save from SaveData.Empty has both sound flags on, so the button opens in the "Btn_2" state with the icon visible. DamageLv of 0 must display 1, not 0. Large values like GoldCount, DPSMax and AttackCount stay doubles and still go through GHTool.ShowDoubleInShortString. The int counters are printed as they are.

A test should pin down a few things. Toggling twice returns both MusicActive and EffectActive to their start values, and they never differ after a toggle. The sprite name and icon follow MusicActive. The level label equals DamageLv + 1. Each statistics row shows the Stat field it is captioned with. It should also check that a saved and reloaded setting comes back with the same music state.